The camera test removes the active camera at the end but never checks what happens next. The manager should hand control over to the camera that is left: that camera becomes active and enabled, and the removed one is disabled. The test should pin this down so that removing the active camera cannot silently leave the manager with no usable camera.

The test registers two FreeCameraControl instances under ids 1 and 2. It selects camera 2, then calls SelectNextCamera and asserts that Active is 1. After checking projection and position on the first camera, it calls RemoveControl(1) and then RemoveControl(2) with no assertions in between. The second camera is created inline, so the test holds no reference to it and cannot check its state. I need to pull it into a local, `other`, so the test can inspect it after the active camera goes away.

The behaviour I want pinned down is this. When the active camera (id 1) is removed, Active switches to 2, `cam.IsEnabled` is false and `other.IsEnabled` is true. A comment will say that removal hands over to the remaining camera. Whether RemoveControl does this handover today still needs checking in the manager. If it does not, the manager has to change to match. Removing the last camera, id 2, stays unasserted, because what Active should become when no cameras remain is not settled here.